The module-startup code uses opaque short names for the C++ support types. The support namespace is called `b`, the handle struct is `d`, and the string struct is `l`. Anyone reading `ModuleStart`, `InitializeModule`, the exception helpers, or the tests has no idea what these are. I want them to carry meaningful names that say which C++ runtime concept each one stands for, so the startup path can be read and maintained.

Right now `ModuleStart` declares a `b.LanguageSupport` on the stack and passes its address through `AllocateNativeHandle`, `RunManagedEntry` and `FreeNativeHandle`. `InitializeModule` casts that same pointer to `d*` before calling `SetGCHandleTarget` with its failure messages. The string imports `ConstructString`, `DestroyString` and `GetStringChars` take `l*`. None of these names says anything. The 4-byte struct that the handle target is set through behaves like a gcroot. The 28-byte one behaves like a std basic_string. The namespace holding `LanguageSupport`, `Progress`, `ModuleLoadException` and `ModuleLoadExceptionHandlerException` is the CRT implementation-details area. So I'm renaming to `gcroot` and `CrtImplementationDetails`. `basic_string` moves into the existing `std` namespace with the same size and attributes.

This is a pure rename. Layouts, sizes, `NativeCppClass` attributes and the message strings stay the same, so behaviour shouldn't change. A type alias would leave the confusing names in place, so I'm not going that way. The rename has to reach every reference: the `Progress.State` fields, the throw helpers, the string imports, and the tests that build function pointers from `typeof(...LanguageSupport*)`. If a name is missed, the build fails or the reflection lookup in `Module.Fn` finds nothing. The existing start-failure test should still see a `ModuleLoadException` with the default-appdomain message, and `exitHookRegistered` should end at 1.